When a photo upload in the photo album window fails, the returned file id is still stored as the uploaded file. The grid can then show a failed upload as the selected photo. Only a successful upload should ever be recorded as the current upload.

Right now the upload callback parses the response JSON, reads download_url and fileid, and writes fileid into mInfoModel.uploadFileId before it checks code. When code is nonzero it shows the "m_upload_img_fail" tip and returns, but the model already holds the failed fileid. The old comment notes that initPhoteGrid may pick it up as the selected photo. So a failed upload can stay selected.

The fix is to move the assignment after the code check, just before DoUploadInfoSucc(fileid). The failure path then leaves uploadFileId at whatever it held before. I keep the JSON parsing where it is. I'm not adding a reset on failure, because that could wipe a valid earlier upload. I still need to look at other places that set uploadFileId, and at whether DoUploadInfoSucc already sets it. A test should send a nonzero code and check that uploadFileId is unchanged and the grid selection does not change. A second test should check that a success still stores fileid.